The LineGroupSolver code uses stray Hungarian-style prefixes on local variables, such as `l_group` and `v_groupSize`, which clash with the naming elsewhere and make the solver harder to read. These locals should use plain descriptive names, with behavior left exactly as it is.

In `AnyGroupContains`, the loop variable over `groupList` is called `l_group`. In the loop that computes `maxIndex` for each index `i` of `groupSizes`, the current size is held in `v_groupSize`. Neither prefix carries any meaning I can see, and other locals in the same loop, like `maxIndex`, have no prefix. I want plain names: `group` and `groupSize`. This is a pure rename. The logic stays the same: `Contains(index)` still returns true on the first match, and `maxIndex` still starts at `lineLength` minus the current group size, then loses one plus the size of each later group.

Neither name collides with anything else in those scopes. `groupSize` differs from the `groupSizes` list, and `group` is a contextual keyword in C#, so it is fine as an identifier. Since only locals change, no caller is affected. Other files carry similar prefixes and probably need the same cleanup. Existing solver tests should pass unchanged; no new behavior needs testing.